In this window's code-behind, the handlers that open dialogs (controller configuration, configuration selector, MIDI configuration, the file open and save dialogs, and the configuration window) all put the dialog result into a local named `nullable`. That name only repeats the variable's type and says nothing about what the value means, so readers have to work out each time that it records whether the user confirmed the dialog. The locals should carry a name that states this meaning, with no change in behaviour, so the dialog-handling code is easier to read and review.

Every handler in this class that shows a modal dialog does the same thing. It calls ShowDialog on a ControllerConfigWindow, ConfigurationSelectorWindow, MidiConfigWindow, OpenFileDialog, SaveFileDialog or ConfigurationWindow, stores the `bool?` result in a local called `nullable`, and then tests `nullable == true` before acting. The comparison with `true` is correct for a nullable bool, because a null result counts the same as a cancel. The trouble is only the name. `nullable` tells a reader the type, which the declaration already shows, and hides the one fact that matters: whether the user accepted the dialog.

I want a single name that reads well at every call site, and `accepted` fits. A condition like `if (accepted == true)` reads as what it means. I considered names tied to each dialog, such as `fileChosen` or `saveConfirmed`. Because the pattern is the same everywhere, one consistent name makes the handlers easier to compare, and the identical shape across them is worth keeping. I also considered dropping the local and testing `window.ShowDialog() == true` inline. That would change the shape of each handler more than this cleanup needs, and it would not work as neatly in the two handlers that reuse the local.

Those two handlers are the edge case to watch. In the import path, the local first holds the OpenFileDialog result and is then reassigned from the second `window.ShowDialog()`. In the export path, the ConfigurationWindow result is later overwritten by the SaveFileDialog result. Both uses have to be renamed together so the reassignment still compiles and still refers to the same variable. Each handler keeps its own local, so the same name in separate methods causes no clash. The `== true` comparisons stay exactly as they are, so a null or false result still skips the body just as it does now.

The change stays inside these method bodies. No signatures, fields or public members change, so no other file needs updating. The comments already there, about writing the configuration to the profile before loading it, about LoadConfiguration clearing the modified flag, and about reading the colour back from the configuration, stay untouched because the logic does not change.

Since this is only a rename, no new test is needed to pin down new behaviour. The compiler catches any missed occurrence, and the main risk is leaving one `nullable` behind in the two reassigning handlers. If dialog-driven tests exist, they should keep passing and confirm that a cancelled or closed dialog still leaves the configuration unchanged, while an accepted one still loads, imports or exports as it did before.